The wait handle has two separate copies of the same timeout-and-cancellation logic, one synchronous and one asynchronous, so they can drift apart. Both should share one behaviour, and the blocking wait must not hang when called from a thread with a synchronization context.

Right now `WaitOne` makes its own `CancellationTokenSource` with the timeout and calls `_event.Wait(cts.Token)`. It returns true on success, and on `OperationCanceledException` it falls back to `_event.IsSet`. `WaitOneAsync` repeats the same structure with `_event.WaitAsync(cts.Token)` and presumably catches the same exception the same way. I want one source of truth, so `WaitOne` will block on `WaitOneAsync(millisecondsTimeout).GetAwaiter().GetResult()`. I prefer `GetAwaiter().GetResult()` to `.Result` because it surfaces the real exception instead of an `AggregateException`.

Blocking on an async method is only sound if its continuation does not need the caller's context. So the inner `await _event.WaitAsync(...)` has to get `ConfigureAwait(false)`. Otherwise a UI thread calling `WaitOne` would block while the continuation waits to run on that same thread. Tests should cover three cases: true when the event is set before or during the wait, false after the timeout, and a synchronous call from a single-threaded synchronization context that still completes once the event is set.